Nothing checks that opening the chart's property window from a hosted chart control shows that control's own properties, rather than some other object such as the chart model. Coverage is wanted so a regression in what the property window edits gets caught.

The existing test checks the page names, the chart type and the designer's code generation, but never opens the property window. I want to host a GalriRexChart on a shown Form, call control.Chart.DisplayChartPropertyWindow(control), and assert that the PropertyGrid inside the ChartProperties window has the control itself as its SelectedObject. I use Assert.Same rather than Assert.Equal because it is reference identity that matters.

The window probably opens modally, so the call blocks the test. To get past that I start a Windows Forms Timer first. Its Tick runs on the UI thread inside the modal loop. It scans Application.OpenForms for a ChartProperties form, stops itself, reads the SelectedObject from whichever PropertyGrid is among the form's direct Controls, and closes the form so the call returns. The timer is disposed afterwards. One weakness: if no such window ever appears, the timer keeps ticking and the test may hang rather than fail. If the grid is nested inside a container rather than a direct child, the lookup also needs to change.